The tabular report base class exposes helper members whose names say nothing about what they do, such as jon and long hash-like identifiers. Every renderer (Telerik grid, CSV, spreadsheet) has to call or override them, which makes the code hard to read and maintain. They should have descriptive names that state their purpose.

The tabular base class defines several opaque members. jon throws when no Definition is set. __n19a9bf96655a8e99908401a4 builds the definition, prepares the document and writes each section. __nf28dd9c04faabea6cb79b467 is the abstract hook that writes one table under a sheet or heading name. __n1b1e1655221a5f53d3ca6cdc only forwards to GetBreakRows. In the Telerik grid renderer, Generate calls the section writer after Reset, and RenderPage forwards to the table override. The doc comments already say what each member does, so the names should simply match them: EnsureInitialized, WriteSections and WriteTable.

I'll drop the forwarding wrapper and have the spreadsheet renderer call the virtual GetBreakRows directly, since the wrapper adds nothing. Because WriteTable is abstract, every override has to be renamed in the same step or the build breaks. That covers this grid renderer, the CSV renderer and the spreadsheet renderer. Any other subclasses still need a check. Behaviour stays identical, so the existing generation tests should keep passing unchanged.